The property grid panel in the Pzv UI does not compile against the shared SYBETO.UI.Manager library. Its designer code names the grid type by a hard-wired namespace. The panel should build and show its property grid as before, using the types the library provides.

Right now InitializeComponent in CtrlPropertyGridPanel creates its grid with the fully qualified name SYBETO.UI.Pzv.PropertyGridEx. That pins the type to the Pzv namespace. The project is moving onto SYBETO.UI.Manager, as the other files also show: DrawingCanvas now derives from the Manager canvas, and database code uses DbConnection instead of OleDb types. So the panel should not fix in place where PropertyGridEx lives. I'm adding a using for SYBETO.UI.Manager and writing the type unqualified. Ordinary name lookup then finds it, and a type in the enclosing Pzv namespace still comes before one that is only imported, so there is no ambiguity. The other option would be to qualify it with Manager, but that would tie it just as hard the other way.

One thing to watch is that the WinForms designer may write the qualified name back the next time the form is edited, so I need to check that after any designer round-trip. The imageList and ctxMnuProps lines stay as they are. A test should confirm that the project builds, and that constructing the panel gives a working grid with its context menu and images still attached.